In the controller scan, the out variable returned when reading object 0x1000 is called `dataType`, but it holds the raw device type bytes. The name misleads anyone reading the scan code and should say what the value actually is.

In the scan loop, ReadSDO(slave, 0x1000, 0, ...) fills a buffer named `dataType`. Object 0x1000 is the device type, and the code only uses its low 16 bits, through BitConverter.ToUInt16, as the profile number. It compares that number with 402 to decide whether to create a CIA402Controller. The buffer has nothing to do with an SDO data type, so I am renaming it `deviceType`. I am leaving `deviceId` alone because it already describes the parsed number. Code in other files has had the same treatment: the loop index `o` became `subIndex`, `bb` became `other`, and `lState`/`dState` became clearer names.

This is a rename only and stays within a single method. There are three uses: the out argument, the ToUInt16 call, and the ToHexString argument in the log call. Behaviour does not change, and the log message text stays the same. No new test is needed beyond confirming that the code still compiles and that a 402 slave is still picked up as a CiA 402 drive.